In the transaction search list frame, several local variables and a parameter have names that hide what they are for. The constructor's success marker is called `flag`. The alternating-row cell style is called `backColor`, although it also carries a font. The popup menu item array is called `use`. The `Dispose` override takes an unclear `A_0` instead of the usual `disposing`. Anyone maintaining this form has to work out each one from context. The names should say what they hold, and nothing about how the form behaves should change.

Right now the constructor sets a boolean to false, calls InitializeComponent, and sets it to true only if that call returns normally. The finally block then calls base.Dispose(true) when the boolean is still false. The comment already explains this, but the variable is named `flag`, so the comment does work the name should do. I'm renaming it `initialized` so the check `!initialized` in the finally reads as what it is: initialization failed. The logic and the ordering stay exactly as they are.

Inside InitializeComponent, the DataGridViewCellStyle named `backColor` gets a BackColor of SystemColors.Info and a Tahoma 8.25 font, and is then assigned to Grid.AlternatingRowsDefaultCellStyle. The name suggests a colour value, not a style object, and it even collides visually with the `.BackColor` property set on it. `alternatingCellStyle` matches where it ends up. The ToolStripItem array `use` holds New1, Detail1, Delete1 and Cancel1 and is passed to TablePopupMenu.Items.AddRange. `popupMenuItems` says that directly. I'll keep the array's size and the order of its elements unchanged, because the order decides how the context menu looks.

The Dispose(bool) override is marked with HandleProcessCorruptedStateExceptions. It disposes owned components when its argument is true and falls back to base disposal in a finally block. The parameter name `A_0` gives no hint that it is the standard disposing flag. I'm renaming it to `disposing`, which is the conventional name and matches the existing comment about disposing explicitly. Renaming a parameter of an override doesn't change its signature for callers. Only named-argument call sites would care, and nobody probably calls Dispose with a named argument. A quick search for `A_0:` is still worth doing.

I considered broader cleanup: collapsing the array construction into an initializer, removing the redundant null initializations of `componentResourceManager` and the cell style, and fixing the odd space-based indentation on the resource manager line. I'm avoiding all of that here. InitializeComponent may be read by the designer, and this change should stay purely a rename that is easy to review. Every reference to each renamed local sits inside the same method, so nothing outside the file has to change.

There is no behaviour to test, so compiling cleanly is the main check. A light smoke test is still worth a glance. It should show the form opening with the alternating-row colour and font in place, and the popup menu listing New, Detail, Delete and Cancel in that order. It should also show that disposing the form behaves as before.